When a connection config repeats a directive, such as two `remote` lines for a primary and a backup server, only the first occurrence is kept. Opening and saving the connection, whether from the detail form or through a rename, silently drops the backup server. Every occurrence should survive a load and save. Editing a field in the form should change only the first occurrence and leave the others alone. Separately, the key passphrase for clearing or changing a key is passed to openssl in its argument list. It should be handed over without appearing there, and the key must still open with that passphrase.

Today the loader stores directives in a NameValueCollection. It adds a key only when `entries[key]` is still null, so a second `remote` line is discarded at parse time. Saving writes one line per key using `entries[key]`. Even if duplicates were kept, that indexer would hand back all values joined with commas, which would produce a broken config line. So the loss happens in two places, and fixing only the parse would make things worse.

My plan is to let the loader always call `Add`, since NameValueCollection already keeps several values under one key. Save then loops over `GetValues(key)` and writes one line per value. The collection groups values by key in first-insertion order. That means a file with `remote a`, `nobind`, `remote b` comes back with both remotes next to each other. I think that is acceptable: openssl and OpenVPN don't care about that ordering, and the test's expected output should reflect it.

The public indexer needs the same care. The getter should return only the first value, not the comma-joined string, and it must still handle a missing key, where `GetValues` returns null. The setter currently assigns `entries[key] = value`, which replaces every value. Instead I'll take the existing values first, set the first one, and re-add the rest. That way the form edits the primary remote and keeps the backup. Directives with an empty value, like `nobind`, are stored as "" and still write out as the bare key.

For the passphrase, `ClearKey` and `ChangeKey` should use `-passin stdin`, and `-passout stdin` in the change case. They then write the passphrase lines to standard input and close it before waiting. When both passin and passout read from stdin, openssl probably reads them as successive lines, old passphrase first. I still need to confirm that `RedirectStandardInput` is set in the start info. Writing to `StandardInput` fails without it. Key creation in the request code should follow the same approach. While I'm there, it should read stderr and throw when openssl exits non-zero, so a bad key size is reported instead of ignored.

Tests should cover a few things. A config with two `remote` lines must keep both through load, save and rename. The detail form must edit the primary remote while the backup line stays in the file. A created key must be encrypted, and it must verify with `openssl rsa -check` using the chosen passphrase, which proves the stdin handoff worked. Finally, a non-numeric key size must surface openssl's "Cannot open parameter file" message and leave the form on its first page.